The untyped ToLocalize and ToGlobalize overloads lose digits on values like 12345678.9. Float parsing accepts them, so they get formatted at float precision and come back truncated. Numeric strings should round-trip with full precision, because callers display and store these values.

Both overloads try float.TryParse first and only fall back to double when that fails. Float parsing accepts almost any decimal string, including ones with more significant digits than a float holds, so the double branch is rarely reached. The matched value is then passed to the typed overload as typeof(float), and the output keeps only about seven significant digits. The existing comment even admits that anything float accepts never reaches double.

I could reorder the checks so double is tried first. Instead I'll keep the float check as the gate and just convert as typeof(double) in both ToGlobalize and ToLocalize. That touches the least code and leaves the branch structure as it is. Since double is a superset of float here, values that float already handled should still format the same, though that deserves a check.

Tests should pin that "12345678.9" comes back unchanged through both overloads under the invariant culture. The existing "2.5" case should also stay as it is.